When several users log in at the same time, one login can pick up another login's empresa or modulo. A user may then be authenticated against the wrong company or module. Concurrent logins need to keep each caller's own empresa and modulo.

GetIdentity takes empresa and modulo and writes them into the static fields behind Empresa and Modulo. Only then does it call DataPortal.Fetch with a Criteria that carries just username, password and false. The fetch probably reads Modulo and Empresa back from those statics, because the Criteria does not carry them. Those statics are shared by every thread. So if two requests overlap, the second can overwrite the values after the first has set them and before its fetch reads them.

The cleaner fix would be to pass empresa and modulo inside the criteria. That means changing the PrincipalLibrary Criteria type and the fetch code, which I would rather not touch. Instead I add a private static lock object and wrap the assignments and the fetch in a lock, so each set-then-fetch runs as one unit. The cost is that logins run one at a time. The statics still hold the last caller's values after the lock is released, so any other code that reads them outside GetIdentity needs a look. A test should run parallel GetIdentity calls with different empresa values and check that each returned identity matches its own caller.